The layout code that measures column headers is misleading to read. The flag passed to MeasureColumnHeaders is named as if it meant "all column headers are visible". In fact it is true only when every header's style is zero, which means the header row is hidden. Several nearby comments also describe header styles and view states with opaque placeholders such as "h(this)", "state d", "states e, f and g" and "state f" instead of the real enum names. I want the name and the comments to say what the code actually checks, with layout behaviour unchanged.

Right now the header scan starts with allColumnHeadersVisible set to true. It walks this.columnHeaders and casts GetColumnHeaderStyle(this) to int. At the first header whose value is not zero, it clears the flag and breaks. The result goes straight into layoutColumns.MeasureColumnHeaders. So the flag is true exactly when no header has a nonzero style. That is the opposite of what "visible" suggests, and the comment above the loop talks about "h(this)" returning zero, which tells a reader nothing. I'll rename the local to headerRowHidden. I'll also compare against BetterListViewColumnHeaderStyle.None instead of casting to int, so the condition reads in domain terms. This only keeps behaviour if None is the zero value of that enum, and I need to confirm that in its declaration before relying on it.

I'd rather not flip the flag's polarity to make the old name true, for example by passing !allColumnHeadersVisible. That would mean touching MeasureColumnHeaders and every other caller of that parameter. It also risks a silent inversion. Renaming the local keeps the value identical. I should still check what the parameter is called inside MeasureColumnHeaders, and whether it has the same misleading name there. If it does, it probably deserves the same rename, but that is another file.

The comments elsewhere get the same treatment. The item loop filters on ViewState.Included, so "state d" becomes "Included". The minimum-size summary covers Measured, Shown and Finished items. The GetColumnHeaderBounds summary refers to the Shown state. None of these edits change logic. A test should pin down that the output stays the same. With every header styled None, the flag passed to MeasureColumnHeaders is true. With any single header set to another style, the flag is false, whether that header is first, in the middle or last. The resulting column header bounds should match the current ones.